VSK files cannot be fully loaded yet. Markers are never built from their XML elements, so their segment, position, radius and status are missing. A status of "modelled" is not recognised either. Z-offset positions are probably measured from a lowest-marker point that nothing ever sets. Each marker should be read with its segment, a position that is global when it has no known segment, a radius read the same way on any machine locale, and its status, with unknown values treated as Unknown. The lowest marker's position should come from the loaded file.

The loader already calls `New VSKMarker(q(i), MySegments)` for each Marker element, but `VSKMarker` has no constructor that takes an element and a segment list. The `MarkerStatus` enum ends at `Unknown` and has no member for "modelled". `MarkerWithLowestZCoordinate` is a `Shared` field with no modifier, so it is private, and outside code cannot assign it.

I'll add a constructor that chains to the base with the element. It looks up `SEGMENT` by name in the given list. If the attribute is missing or names no listed segment, `MySegment` stays Nothing and `POSITION` is taken as global. The position goes through `GetPosition`, which probably lives on the base class and should be checked. `RADIUS` is parsed with `Double.TryParse` and the invariant culture, so a comma-decimal locale cannot break it. If `RADIUS` is unreadable, the radius stays 0. For `STATUS`, I'll fill `MarkerStatusStrings` with lower-case names in enum order, with "modelled" added after "unknown" so that indices match the new `MODELLED` member. I'll look up the lower-cased value. A missing attribute becomes "" and, like any unrecognised value, gives -1, which maps to Unknown.

A single marker cannot know which marker is lowest, so I won't compute that in the constructor. I'll make the field `Friend` and have the file set it after all markers are loaded, from the one with the smallest global Z. The other element types need matching constructors as well.

Tests should pin down the following:
- status mapping is case-insensitive, and "modelled", blank and odd values map correctly
- the radius parses the same under a comma-decimal culture
- a marker with an unknown segment keeps its position as global
- the lowest Z is set after loading